Code inside the BattleTech namespace calls `Serialization.StorageSpaceString`, `StorageSpaceEnum` and `STORAGE_SPACE_INT` without qualification. The project now also has a `BattleTech.Serialization` namespace. These calls, including the ones in this team definition's `Size`, should compile against the intended utility class and keep returning the same byte counts as before.

This `Size` adds up the space for `name`, `TeamDefinitionGuid`, the disposition slot (sized from `Disposition.INVALID_UNSET`, the same value `Save` writes), `teamController` and `tagSet.Size()`. It writes the helper simply as `Serialization`. From inside `namespace BattleTech`, that name probably now resolves to the `BattleTech.Serialization` namespace before the class brought in by `using ZENVORIA.Util`. So the member lookups fail, or bind to the wrong thing. Another file also drops a using for `Code.Core.SharedRuntime.Utilities`, which may have been adding a second candidate. I could add a using alias per file. Fully qualifying as `ZENVORIA.Util.Serialization` is clearer, though, and it matches how the new files are written.

Nothing about the arithmetic changes. Every term stays the same and in the same order, so `Size` must still equal exactly what `Save` writes. Every other unqualified `Serialization` use under `BattleTech` needs the same treatment, and I still need to check the rest of the project for these. A test should serialize a team definition and check that `Size()` matches the number of bytes written.